The simulated-reader tests cover several ISO tag types, but nothing checks the MIFARE Plus handler in security level 3. A regression in authentication, in plain, encrypted or MACed block access, or in the increment, decrement and transfer value operations would go unnoticed. I want one test that sets up an SL3 tag in the simulator with AES keys and runs the handler's main commands end to end. It should check the returned statuses, the reported error source and codes, and the data written and read back.

The file already builds simulated readers from configuration lines, selects a transponder by UID through the Select helper, and wraps the selected item in a tag handler. Nearby tests follow this pattern for other tag types and assert status codes and decoded fields. I follow the same pattern. The reader gets an AES key in slot 1 through "hf 31 key1=". The tag is an iso14443a tag with ATS, the same key, and a 16x16 memory. Block 1 holds ASCII text, and block 4 is in value format, holding 100 according to the test's arithmetic.

The test is a story in order. Before any authentication, Read_Plain must return 151. FirstAuthent with reader key index 0 must also return 151, because slot 0 holds a different key, with GetErrorSource 1 and GetErrorCode 6. This checks that the tag error is reported and not only the generic status. Authentication with index 1 then succeeds, and FollowingAuthent with the next key number succeeds too. After that, a plain read of block 1 gives the stored text. An encrypted write to block 2, followed by an encrypted and MACed read of two blocks, should return both blocks joined together. This covers the cross-block data path and the MAC handling in one assertion.

For value blocks I use Increment_Transfer_Encrypted from 4 into 5, adding 10. I then decrement block 5 by 30 and transfer the result into block 6. Reading blocks 5 and 6 as little-endian Int32 at offsets 0 and 16 should give 110 and 80. This proves the decrement result sits in a transfer buffer until Transfer runs, and that the value-block encoding is read correctly.

Edge cases I want pinned: block 16 is one past the 16 blocks, so reading it must fail with 151 and error code 9. After ResetAuthentication, a plain read must fail again, which shows the session is really cleared. The test needs no changes outside this file. If the simulator does not yet accept the key slot syntax or the key= tag field, that still needs a look, but I expect the existing helpers to be enough.